DVD export with a recode profile encodes with whatever codec that profile names. Unless the profile happens to be MPEG-2, the titles handed to dvdauthor are not valid DVD video. The DVD should work with any recode profile, always recoding to MPEG-2.

When a recode profile is set, the DVD export calls burner.Cut with FunctionRecode and the profile. FunctionRecode.ReadParameter takes the profile from parameter[3], and the encode call passes (int)_profile.CodecType straight to Encoder.DoEncodeHD5. The DVD path has no way to choose the codec, so DVD output is correct only when the chosen profile is MPEG-2. The DVD export test probably uses BuiltIn[2] for that reason.

I could copy the profile and change its CodecType. But the profiles come from shared settings, and changing a built-in one, or copying it cleanly, is risky. Instead I'll let FunctionRecode take an optional codec after the profile and fall back to the profile's CodecType when it is missing, so other recode callers keep their behaviour. The DVD export then passes FunctionRecode.CODEC_MPEG2. I'll also update its summary to say it recodes to MPEG-2. The test should switch to another built-in profile, BuiltIn[1], and still get "Success: DVD" with VTS_01_1.VOB in the output. That pins down that the profile's own codec no longer decides the result.